Three player-facing flows have no end-to-end coverage: giving a spare puzzle piece to a friend chosen from the friend list, claiming the reward once all nine pieces are collected, and watching an ad after the account has reached its daily ad count. Each of these moves items, gold or energy between client and server, and a regression would likely show up only as wrong balances or a stuck window. I want tests that drive the real client against the test server and check what the player sees and what the server stores afterwards.

The job tests already drive a real client session through `GameRun`. They seed a player, log in, open screens with `OpenActivity`, click by path, and wait for text in the screen dump. The existing ad test covers only the happy path: low energy shows the bubble, a watched ad grants energy, and `AdsToday` becomes 1. No other file changes, so the helpers I need (`Seed`, `OpenActivity`, `Gold`, `WaitGone`, `MailTests.ServerWithPlayer`, and `GameRun` with `server:` and `folder:` arguments) are already there. This is purely new coverage, and the only extra import is `System.IO` for the prefs file.

For giving a piece, I set `player.Fragments[1] = 2` under the world lock and take the recipient as `World.Others(player)[0]`. I check that `UIPieceItem1` shows "2", then click through `Window_UsePuzzlePiece` and `IconButton_Share`. The friend list truncates names, so I wait for "Captain R" and separately assert that the friend's full name is "Captain Rex". I also assert the description text, because it shows the list opened in give mode. After `List/UIPuzzleFriendItem#1/IconButton_Give` I expect the "Piece sent!" bubble, the count back to "1", and `Window_PuzzleFriendList` gone from the screen. On the server, both players should hold one piece, and the friend's `FragmentNews` should name the giver and fragment 1.

For the full puzzle, I add ids 1 through 9 to `Activated`. I wait for `UIPieceItem9` to render before reading gold, so the baseline is taken after login settles. I open the reward window, check that a third reward row exists with count "1", and commit. Then I expect "Claimed!", the window gone, `Activated` emptied, and `GoldGift + GoldCharge` above the baseline. I compare with "greater than" and not an exact sum, so the test doesn't hard-code reward amounts that may be tuned.

The ad-limit case is the subtle one. The home bubble uses its own per-device count in PlayerPrefs, while the server keeps `AdsToday` per account. I make them disagree on purpose. The device says five ads today, keyed by player id and dated with today's date in `yyyy/MM/dd`, so the client still shows the bubble. The server says six, which is the limit. I write `PlayerPrefs.json` into a temp folder before `GameRun` starts, and I need the player's id for the keys. That is why I build the server with `ServerWithPlayer` and capture the player in the callback. The folder is deleted in `finally` so failures leave nothing behind.

After confirming the ad, the server's reply should show nothing. I can't wait for screen text, so I poll the log for the `SCQueryGuanggaoResult---1010` line every half second, for at most 40 tries, and dump the log if it never arrives. Then I wait once more and take a screen. The bubble must stay hidden, because the device count has now reached six. The energy label must still read "5", no "Energy +" may appear in the log, and the server must still hold 5 energy and 6 ads.

Together these tests pin down both halves of each flow: what the UI settles into, and what the world state is under the lock. A bug that only updates the client, or only updates the server, should fail one of the assertions.